The note-scrolling code is hard to follow because the current scroll position goes by the unclear name `turm`. Its per-bar offset from the bar's start is `turmhelper`, and the doc comment just repeats "turm". The same value runs through channelblock, barblock and noteblock, and the preview path too. Other helpers use equally vague names (`savechar1..3`, `room`, a local `m_index` that is really a scroll position). I want names that say what each value is, so that anyone tuning spawn, hide or miss thresholds can read the code. Scrolling, spawning, hiding and judging must behave exactly as they do now.

In channelblock, `processnote` takes the scroll position as `turm`. For each bar it computes `m_y` from `m_index` times `m_barheight`, or times 30 in preview. It then works out `turmhelper = m_y - turm`. That value decides three things. A bar within `m_barheight / speed` spawns notes through `makeobject`, and otherwise only updates. A bar more than `m_barheight*2` behind hands long notes on to the next bar, when their `nextnote` is still within half a bar. In preview, a bar is hidden once `turmhelper+30 < 0`. The value is not a time. preloaddata computes it as `m_time/processtime * 30`, a position in units of 30 per bar. So `scrollpos` describes it well, and `barpos` fits the bar's offset from it.

The rename has to be consistent through the whole call chain, or the code reads worse than before. channelblock passes the value to `barblock.makeobject` and `barblock.processnote`. Those pass it on to `noteblock.makeobject` and `noteblock.processnote`, where it feeds `pos`, `nextpos` and the quarter-bar miss and removal checks. In preloaddata the local that computes it is named `m_index`. That is misleading, because it looks like a field and clashes with the bar's own `m_index`, so it becomes `scrollpos` too. While I'm there I'll fix the other vague locals in the same spirit. The split arrays become `splitspace`, `splitcolon`, `splitline` and `splitpath`, and `room` in barblock becomes `notecount`, which is what it holds. Doc comments that say "turm" need updating with the code.

I'm deliberately not touching any expression, cast or bound. `(float)scrollpos` stays where `(float)turm` was. The limits `-m_barheight*2`, `m_barheight/speed`, `-m_barheight*0.5f`, `-m_barheight/4` and the preview's `+30` stay exactly as they are. The value stays a double in channelblock and a float or double where it is now in the other classes. Changing types or folding thresholds into constants would be a separate change with real behavioural risk.

The main hazard is shadowing. I still need to check that none of these classes has a field or property already named `scrollpos`, `barpos` or `notecount`. If one did, a parameter or local of the same name would silently hide it. I also need to make sure no caller outside these files passes by name. After the rename, a build plus a short play-through and a preview run should match current behaviour. A test worth pinning down would feed a fixed scroll position to `processnote` and check which bars spawn, stay visible or hide, and when a single note scores its bad. The results should be the same before and after.